When the monitor is launched at startup, it currently throws away whatever funcStartBackGroundObjectsAsync and funcStartTimerTaskRunAsync report. Errors from that early startup are never surfaced. The timer task also starts regardless of whether background startup failed, and it is started a second time later in the normal startup flow. Startup errors should be kept and reported through the same path as the interactive startup. The timer should start only after background startup succeeds, and only once.

In the startup-launch branch, the code runs funcStartBackGroundObjectsAsync(false) and then funcStartTimerTaskRunAsync through Task.Run(...).Result and discards both results with `_ =`. Any messages, including errors, are lost, and the timer starts even if background setup failed. Later, the async initialization routine unconditionally awaits funcStartTimerTaskRunAsync again, so a startup launch probably runs it twice. The branch that calls funcStartBackGroundObjectsAsync directly adds its messages to varclsReturnFunc, and the else side of that branch adds nothing. I'm keeping the Task.Run wrapping, because the comment explains it avoids a UI-thread deadlock.

I'll add a field, varclsReturnStartup, that collects the messages from the early calls. The timer call runs only when HasError is still false. In the else side of the later branch, I add varclsReturnStartup.Messages to varclsReturnFunc, so the existing HasError handling reports startup failures the same way it reports interactive ones. I'm assuming that else side is the startup-launch case; that still needs a check. I'll also guard the later timer start with !Program.LaunchedViaStartup so it isn't started twice. A test should cover three things: a failing background start launched via startup surfaces its error and skips the timer; a successful one starts the timer exactly once; a normal launch behaves as before.